The shop scene still refers to scenes through the old `UiSceneName` enum. It uses it when setting where "back" returns to and when opening the card box level-up menu. These references should use the `UiSceneId` identifiers so the shop stays consistent with the current scene manager API and navigates to the right scenes.

Right now `FadeIn` sets `PrevSceneId` to `(int)UiSceneName.Main`, so going back from the shop returns to the main scene. `StartCardMaxUp` fetches the `CardBoxLevelUpMenuViewModel` and creates the scene, both keyed by `UiSceneName.CardLimit`. Everything else about these paths is fine: the reload through `StartApi`, the state reset, and the `Setup` call. Only the identifiers are stale. They probably need to move to `UiSceneId.HomeMenuMain` and `UiSceneId.CardBoxLevelUp`, which name the same destinations under the newer enum.

I'm replacing the enum values instead of adding a mapping layer, because the call sites are few and direct. `GetViewModel` and `CreateScene` must use the same id, or the prepared view model won't match the created scene. It still needs a look whether other scenes use `UiSceneName` too, and whether the int cast for `PrevSceneId` lines up with how the manager reads it. A test should check that back from the shop lands on the home menu main scene, and that the level-up path opens the level-up scene with the view model that was set up.